The makeAdSpace script shifts an object's local Y position to make room for an ad banner, and restores it afterwards. Its code is noisy. Every branch stores the target Y in a throwaway local, and a differently numbered Vector3 copy does the same job each time. This makes the offsets hard to compare at a glance. Tidy it so each adjustment reads directly, with identical behaviour.

Today, each keyInt branch computes a float such as myYpos - 65, myYpos - 50 or myYpos - 80. It then copies base.transform.localPosition into its own vector, vector2 or vector3, assigns the float to y and writes the copy back. The restore method does the same with a plain copy of myYpos. Only the variable names and the offset differ. That hides the one thing worth reading, which is the offset per case: 65 when the isIpad pref equals 1111, 50 otherwise, and 80 for keyInt 1. I inline the arithmetic into the y assignment and use a single name, vector, in every branch. The branches are separate scopes, so reusing the name is legal. I keep the read-modify-write of the Vector3 because localPosition returns a struct copy, and setting .y on the property directly would not compile.

The order of evaluation is unchanged, since myYpos is read before the write either way. Nothing else in this file needs to change. The related scripts elsewhere get similar cast and temporary cleanup. A test should pin the resulting localPosition.y for each keyInt and isIpad combination, and confirm that restore returns it to myYpos.